The order list page's countdown timer is not managed properly. Every time the page appears, another one-second timer starts, and none of them ever stops, even after the user leaves the page. The timers pile up and keep refreshing a page nobody is looking at. Load failures are silently swallowed, so the user just sees an empty list. If the first load fails, no countdown runs at all. The fallback to the "all orders" status also sets the picker incorrectly. The page should run exactly one countdown while it is visible, and it should tell the user when loading fails.

Right now OnAppearing selects index 0, awaits GetOrderList("0"), and only then calls SetTimer inside the try. SetTimer uses Device.StartTimer with a callback that always returns true. It recomputes RemainingTime for each item and then rebinds OrderListView.ItemsSource, setting it to null and back. Nothing ever stops that timer, so each appearance adds another one, and they keep running after navigation away. Both catch blocks are empty, so an exception hides the failure and, in OnAppearing, also skips starting the timer. In the status-change handler, the fallback branch assigns statusPicker.SelectedItem = 0 when it means the index.

Device.StartTimer gives me no handle to cancel. The only way out is for the callback to return false. Rather than a bool flag, which would let an old timer keep running if the page reappears within the same second, I'll keep an int generation counter. SetTimer increments it and captures the value, and OnDisappearing increments it too. A callback whose captured value no longer matches returns false on its next tick. That way only the newest timer survives, and all timers stop when the page goes away. I'll move SetTimer into finally so the countdown still starts after a failed load. Each catch will show an alert through UserDialogs. I'll change SelectedItem to SelectedIndex. I'll also correct the comment about search results: while a search is active, OrderList holds those results, so the rebind should not undo the search. Whether the search code really writes into OrderList still needs a check.

A test should show that repeated appear/disappear cycles leave exactly one active tick. It should show that no ticks continue after OnDisappearing, and that a thrown GetOrderList produces the alert and still starts the countdown. It should also check that the fallback path leaves the picker at index 0. One edge case: setting SelectedIndex may trigger the picker's change handler, so a duplicate load is possible and worth watching.